Some local variables in the table loader for the PK win-streak score-add table have vague names. One is `str2` for the resolved bundle path, another is `array` for the split cells of a row. This makes the parsing and loading code harder to read and maintain. I want clearer names, with behaviour left exactly the same.

In PreLoadFileBundle, the path is built by replacing "$area$" in m_strFile with the area. The result goes into a local called str2, which is then passed to tableHelper.LoadBundleFileAsync. In the row-parsing loop, each non-blank line of oVecLines is split on tabs into a local called array, whose length and elements drive the inner while loop that fills StrucCTblPkWinStreakScoreAdd. Neither name says what it holds. "array" also reads like a type, not a value. I'll rename them to file and valueArr, which describe the resolved filename and the cell values of a row.

This is a pure rename. The Replace call, the tab split, lenArray and the column-index bound check against anIndex.Count all stay as they are. I only need to make sure every use inside each scope is updated and that neither new name clashes with an existing local or field in this class. That is worth a quick check for file. A test isn't really needed beyond confirming the table still loads and parses the same rows.